The server-side edit history for shared sprite edits spells out the full per-tile tuple type (x, y, before, after) every time it appears: in both undo and redo stacks, in the list built for each incoming edit, and in the method that sends tiles to clients. This repetition is noisy and easy to get out of sync. I'd like the tile record described once and reused, with no change in behaviour.

Today the tuple (float x, float y, int before, int after) is written out in full in four places: the element type of `_undoEdits` and `_redoEdits`, the list created in `EditAITexture`, and the parameter of `SendTiles`. Nothing is wrong at runtime, but any change to the tile shape has to be made in each spot by hand. A file-level using alias, `Tile`, fixes the shape in one place. I prefer this to a new struct or class because an alias keeps the exact same value tuple type. The element names x, y, before and after carry over, so code that reads `tile.x` or builds tuples stays as it is, and nothing has to be converted or serialized differently.

One catch is that aliasing a tuple type needs C# 12. I still need to confirm that the project's language version allows it, and that no other `Tile` type is visible through the imported namespaces, `Version2` in particular, where a clash would make the name ambiguous. The `foreach` variable `tile` is lower case, so it does not collide with the alias. A test only needs to show that editing, undo and redo still send the same tile ids to clients as before.